When a certificate issue is prepared from an examinee's exam, the reason for issuance passed in by the caller is dropped. The operation comes back without it unless someone sets it again later. Separately, when the examinee has an education document type name, the same education document can be linked to the operation more than once. The builder should keep the caller's reason and link each education document only once. The builder test should cover both cases so neither slips back.

Right now `SetValuesByExamineeExam` takes a `reasonIssued` argument but chains only the operation type, protocol values, categories, education documents and medical values, so that argument never reaches the operation. The existing test calls it with `null` and an examinee that has no `EducationDocumentTypeName`. That hides the problem: it never shows whether the reason survives, and it never enters the branch that creates `EducationDocumentCertificateIssueOperation` links. The fix in the builder is to add `SetReasonIssued(reasonIssued)` to that chain, reusing the setter that callers already use. I would rather do that than have every caller set the reason again afterwards.

In the builder test I pass "ЗАМЕНА" as the reason and assert that the operation returned by `SetValuesByExamineeExam` has `ReasonIssued` equal to "ЗАМЕНА". The later `SetReasonIssued("УТРАТА").Build()` stays as it is, so the test still shows that an explicit call afterwards overrides the value. I also set `EducationDocumentTypeName = "ДИПЛОМ"` on the examinee. That drives the test into the branch that adds education document links. The seed has two documents for examinee 5, so this is probably where a duplicate link could appear, and the builder's new guard skips a document that is already linked to the operation.

The assertions further down on operation type and education documents should still hold. I need to check whether they count the linked documents, because a count is what would really pin the no-duplicate behaviour. The reason is set before the education documents in the chain, so nothing in that step should overwrite it.